Every incoming data packet is kept in RequestData under its DataSetName and merged with earlier ones. Some consumers only need the DataReceived notification and never read the accumulated sets. The data keeps piling up in memory anyway. Keeping received data should be optional.

Right now the receive path always stores each packet. It looks up RequestData by data.DataSetName, adds the set if nothing is there yet, and otherwise calls Merge on the saved set. All of this happens under the lock, before the handlers are told about the new data. Handlers are only given the incoming portion, so a subscriber that never asks for the merged set still pays for keeping it and for every merge. I am wrapping the lookup, add and merge in a check of the _StoreData field. The notification that follows stays outside that check, so events still fire either way. The same logic lives in the DataLayer class with _storeData, and I am gating it the same way so the two behave alike.

The default value of _StoreData and how callers set it still need a look. For existing users, I think the default should probably keep storing.

Tests should cover two cases. With storing off, RequestData stays empty while handlers still receive each portion. With storing on, a second packet with the same name still merges into the first.